The conversion engine's main entry point lives in a static class named `_g2024`. The name says nothing about what the class does, so callers, tests and comments are hard to read. Callers should reach the converter through a name that describes its job.

Today SnippetConverter calls `_g2024.ConvertCode` twice: once on the main form's original file, and once on the remaining line after toggles are handled. Other callers reach `_g2024` too, including the statement converter, the sample loader, the lambda collector and several test classes. `_g2024` is a partial class split over many files, and it holds `ConvertCode`, `FinalPass` and `Copyright_LorriVik_g2030`. It is hard to tell what it is. I'll rename the class itself to `CodeConverter` in every partial declaration, along with its static constructor. A wrapper or alias would leave the odd name in place, so I'd rather not add one.

Every reference has to move with the rename. That includes the tests and a comment in EngineTests that names a file of the class, and the not-yet-renamed files should probably be searched too. The call arguments stay exactly as they are, so behavior doesn't change. The existing engine and window tests should still pass with only the class name changed, and that confirms the rename is behavior-neutral.